Each time the graphics settings are re-applied, the main view's render texture is rebuilt and the old one is never freed, so GPU memory keeps growing with every quality change. Also, re-applying settings overwrites the stored previous resolution, which should keep its meaning.

Today ChangeGraphicsSettings writes the result of getNewRezBasedOnDevicePixelAmount straight into the prevRez field and passes that on to SetNewRezForRenderTexture. That field is probably read elsewhere as the earlier resolution, so overwriting it on each settings change loses that value. I'll keep the computed resolution in a local float and pass that through, leaving prevRez alone. Where prevRez should be updated, if anywhere, still needs a look.

The bigger problem is in the code that builds the texture. It makes a new RenderTexture from the Screen size scaled by tmpDevice and assigns it to gameView with no cleanup, so the old texture's GPU resources leak. I'll call Release on gameView just before replacing it. The null check covers the first creation, when nothing exists yet. I release rather than Destroy to free the GPU memory right away. A later Destroy of the managed object may still be worth it, and any camera targetTexture or material still pointing at the old texture must be rebound to the new one, which needs checking. A test should change settings many times and confirm the prior texture is released and prevRez stays unchanged.